When the report designer runs under an ordinary, non-administrator user, the first call to the logger can throw, because the event log source cannot be checked or created. Logging must never crash the application: when the source cannot be set up, the message should be quietly dropped.

Right now Log calls EventLog.SourceExists(_logSource) and, if the source is missing, EventLog.CreateEventSource(_logSource, _logName). The comment above that code already admits that creating the source needs administrative rights. So for a normal user the exception escapes from Log. The exception probably comes from SourceExists itself, since it scans the event logs, including ones the user may not read. A logging helper taking down whatever operation was trying to report something is the wrong trade.

I'll wrap the existence check and the creation in a try block and return early on SecurityException. That means adding the System.Security using. I'm catching only SecurityException, not everything, so that unrelated failures still surface. The comment should change to say that the write is skipped. Returning skips the rest of Log, including the description handling and the write, which is correct because there may be no usable source. A test should run as a non-admin, or fake the denial, and confirm that Log returns without throwing.